The builder for the entrance scene spells out fully qualified Unity UI and Events type names inline, such as UnityEngine.UI.Image and UnityEngine.Events.UnityAction. That makes the short method noisy and inconsistent with the rest of the file. The code should read cleanly with short type names, and the scene it builds should stay exactly the same so that the entrance tests keep passing.

Today the method makes a "Canvas" with a BeginScene component and a "bg" image. It collects the five mode callbacks, mode0 to mode4, into an array of UnityEngine.Events.UnityAction. Then, for each mode, it creates a button with a "lock" image child and stores that child in btn_adv. Both Image uses and the UnityAction array spell out their full namespaces. Nothing is wrong with the behaviour. The only issue is how it reads. Adding using directives for UnityEngine.Events and UnityEngine.UI lets those references shrink to Image and UnityAction. This matches how Vector2, Vector3 and Transform are already used through the existing UnityEngine import.

A local alias or a helper to hide the repeated typeof(Image) calls would be more than this needs. Plain usings are the obvious fit. One thing to check is a name clash. Player.Build is already fully qualified here, and I don't expect a conflict from the new imports, but it still needs a look. The button positions, names and lock sizes stay as they are. The entrance tests, which check which btn_adv entries are active and which scenes the mode buttons load, should pass unchanged.